The on-demand video screen still loads products and filters through the on-demand video state service, while the rest of the app is moving to calling sequences directly. Its paging is also driven by a running count of fetched items, even though each request clears the list and shows only the page it fetched. I want this screen to call the product search and filter sequences itself and to page by page number and page size, so that page 2 of 100 skips 100 and takes 100. A missing filter result should show no filters rather than fail.

Today the search method sets Skip to _pagingHelper.TotalFetched and Take to _pagingHelper.MaximumFetchCount. It then awaits _onDemandVideoStateService.SearchProductsUsingCriteria, which hands back a sequence, a result and the search result. It stores the server total in _pagingHelper.TotalCount and adds the number of returned products with IncrementTotalFetchedCount. GetFilters goes through GetFiltersForOnDemandProductSet in the same service. The service is only a thin wrapper around sequences. The screen also clears products and chips before every request, so a running "fetched so far" count does not match what is on screen.

I will build the on-demand products sequence from _sequenceFactory and set its Input to the criteria plus skip and take. I will execute it with ConfigureAwait(false), as now, and read productSet and totalCount from Output. Skip becomes (PageNumber - 1) * PageSize and Take becomes PageSize. After the fetch I record the total with SetRecordCount and move the page on with FetchedPage, so CanFetch can still tell whether another page remains. This matches the favourites change elsewhere, which builds a sequence in place of an account-service call. I prefer it to adding more wrapper methods to the state service. The collection updates stay wrapped in Ui because the continuation still runs off the UI context.

For filters I build the filters sequence and use its Output, falling back to an empty list when Output is null, so that _filters.AddRange does not break. The paging helper has to offer PageNumber, PageSize, SetRecordCount and FetchedPage, and that type needs a look. The page number must start at 1, or the first skip goes negative. The state service methods are probably unused afterwards and may be removed once I check their other callers.

Tests should pin down three things. The first page requests skip 0 and take PageSize. With a page size of 100, page 2 requests skip 100 and take 100. The page advances after each fetch, and CanFetch turns false once the recorded total is reached. A null filter output should leave the filters empty and throw nothing.